In co-op, the per-player figures for a selected country fail whenever a disease has not reached that country yet. The player's entry refuses to update, which triggers a cache rebuild, and that repeats on every refresh. The cache also survives a new world that has the same number of diseases but different disease objects. The result is stale or missing totals. A disease that is absent from the selected country should show zero figures while the country-wide dead and healthy totals still appear. The cache should rebuild whenever the world's diseases differ.

At present, `Update` looks up the disease in `c.localDiseases`. If there is no local entry, it returns false. The caller treats false as "rebuild the cache". Having no local entry is a normal state, because a disease simply has not spread to that country. So any country where one player's disease is absent keeps forcing rebuilds, and that player never gets figures. Separately, the refresh rebuilds the dictionary only when `coopPlayerData` is null or its `Count` differs from `World.instance.diseases.Count`. A new world with the same number of diseases but different instances slips through, and lookups then hit stale keys.

For a missing local entry, I'll fill in real values and return true. `dead`, `controlInfected`, `uncontrolInfected` and `totalInfected` become 0. `deadTotal` and `healthy` come from `c.totalDead` and `c.totalHealthy`, since those are country-wide, as the existing comment notes. Returning false stays reserved for a null disease, and I'll update the doc comment to say so. For cache validity, I'll add a check that every disease in `World.instance.diseases` is a key in `coopPlayerData`. I'll keep the count comparison before it, so the cheap test short-circuits first. Together, equal counts and full containment mean the dictionary's keys match the world's distinct disease instances.

Tests should cover three cases. First, a country lacking one disease yields zeros for that player and the country's dead and healthy totals, and causes no rebuild. Second, swapping in a same-sized but different disease list forces `Initialse`. Third, a null disease still returns false.